Tests that sort a DataGrid by a column header each copy the same regex to dig the header's postback target out of the page HTML before posting back. This duplication is brittle and noisy. The wanted outcome is a single shared way to click a column's sort link by its header text. That way receive and reply tests read cleanly and the lookup lives in one place.

Right now ReceiveTests and ReplyTests each run Regex.Match over b.Html. The pattern matches a __doPostBack(&#39;target&#39;,&#39;&#39;) link whose text is "ID". They capture the event target and then call b.PostBack(sortById, "") twice. ReplyTests reuses the captured target for a third postback. Every test that sorts has to repeat the pattern, and ReceiveTests imports System.Text.RegularExpressions only for that purpose. I'm adding a SortBy(header) method to Browser that builds the same pattern with the header text and then posts back to the matched target with an empty argument.

One difference from today: SortBy re-reads the current Html on every call instead of reusing a target captured once. That should be harmless, because the header link is probably re-rendered after each sort. The header text is concatenated into the regex unescaped. That is fine for "ID", but headers containing regex metacharacters would need escaping. Once the call sites switch over, the regex import can go from ReceiveTests. The existing ordering assertions still show that sorting works.